Buying energy from the main screen throws a NullReferenceException when the missions page has never been opened, because the refreshed task list tries to fill a missions view that does not exist. Also, an energy-info reply without the offer leaves the loading view stuck on screen. Both should work without errors.

After a purchase the task list is requested again. The callback in MissionsPage switches on tagFlag and calls missionView.InstallData with the daily or main mission list. If the player never opened the missions page, missionView is null and the call throws. The lists themselves are still built before the switch. So I only need to skip installing into the view when missionView is null, and leave the list building as it is. I won't force the page open or build a view just to receive the data. The page can probably show fresh lists when it is opened later.

Separately, when the shop/GetEnergyinfo reply has no goodslist, the loading view has to close anyway. That handler still needs a look. The test should buy energy, wait until taskList appears in the log after the purchase, and check that the log has no NullReferenceException. It then removes goodslist from the kept reply, clicks AddEnergy again, and waits for PageLoading_View to go away.